The messaging settings screen has fallen out of step with the shared types it relies on, so it no longer builds. It still refers to old names for the Telegram setup calls, the status tone values and the link-row options. The screen should build again against the current names and behave exactly as it did before. Good statuses show in green, warnings in orange and failures in red with emphasis. Each platform row keeps its spoken name, "platform, status", and still opens the platform's detail screen.

In MessagingModel the Telegram setup flow builds TelegramSetup.Calls with named arguments start, status, apply and cancel. ToneBrush maps MessagingStatus.Tone.Ok and Tone.Crash. The row builder emphasises the status line when the kind is Crash and passes spare and automationName to Kit.LinkRow. These names probably no longer match their definitions: Calls now appears to be a record with capitalised members Start, Status, Apply and Cancel, and the tone values appear to be Good, Warn and Bad. The link row's name parameter appears to be called name, and it probably takes no spare flag. Sibling screens and Kit are being brought in line the same way.

I'm renaming at the call sites and leaving the shared types alone, because the other screens are being moved to the new names, and aliasing the old ones would just keep two vocabularies alive. The lambdas passed into Calls stay the same, so they still capture the api and profile taken when the flow starts. Dropping spare is the one change that could alter behaviour. I still need to check what LinkRow does by default now, so the row looks and acts as it did before.

The platform detail screen used Tone.Attention to decide emphasis, while the list row used Crash. Both now check Bad, so a failing platform is emphasised the same way in the list and on its detail page. A test should pin down three things. ToneBrush should map Good to green, Warn to orange, Bad to red and anything else to secondary. Each row should keep the automation id "messaging.row." plus the platform id. Its name should be "platform, status".